Clicking a web link in the shared component's views does nothing: no browser opens and the user gets no error. Links should open in the user's default browser, as they are expected to, so users can reach the pages they point to.

The link handler calls Process.Start with a ProcessStartInfo built only from args.Uri.AbsoluteUri. That leaves UseShellExecute at its default, which is probably false on the runtime we now target. With it off, the URL is treated as the path of an executable, so the start fails. The exception lands in the surrounding catch, which is why nothing visible happens. Starting a named browser executable would tie us to one browser. Setting UseShellExecute to true lets the OS pick the registered handler for the scheme, which is what a link click should do.

args.Handled is still set only after a successful start, and the catch path stays as it is. While in this file I will also drop the Prism Events, Modularity and Regions usings. They look unused here, and the build will confirm whether anything still depends on them. Calling Process.Start is awkward to unit-test, so I will at least check by hand that clicking an http link opens the default browser.